The dot-stuffing stream wrapper (ipw61ct) writes output at the start of the caller's buffer and ignores the offset it is given. It can also fail when read before any data is pending. Output must land at the requested position so callers that read into a buffer at a nonzero offset get correct data.

In the read path, the loop copies bytes from `pending` into `buffer` through `buffer[written++]`. It inserts an extra `Dot` when a dot follows a line feed and tracks `afterLineFeed`. The index never adds `offset`, so any read with a nonzero offset overwrites the front of the caller's array and leaves the intended region untouched. Indexing as `buffer[offset + written++]` in both branches fixes this without changing the stuffing logic. The count returned stays `written`. I still need to check that the loop bound limits `written` to the requested count, so `offset + written` stays inside the buffer.

`pending` starts as null, and I expect code that reads its length or indexes it before the first fill to throw. Giving it an empty array removes that without adding null checks everywhere.

A test should read through the wrapper into a buffer at a nonzero offset. It should check that the bytes before the offset are untouched and that the output is dot-stuffed correctly, including a dot right after a line feed. A second test should read before any data is pending.